The tax-regulation accumulator no longer works now that a concept's `Reglamento` holds a numeric code rather than a `Char`. Matching against the character literals `"P"c`, `"V"c` and `"O"c` no longer fits that type. Concepts coded P, V and O must still add their taxable amount to PGR1, PGR2 and PGR3, or the tax bases come out wrong.

`fnREGLAMENTO_IMPUESTOS` switches on `mCONCEPTO.Reglamento` with `Char` literals. For a P, V or O concept it adds `Total - Exento` to `mCONCEPTOS("PGR1")`, `"PGR2"` or `"PGR3"`. Any other value falls through and adds nothing. `Reglamento` is probably an integer-backed value now. Comparing it to a `Char` then either fails to compile under strict typing or never matches, so nothing is accumulated. The same `Select Case` pattern appears in several report classes, and they all need the same fix.

I'll compare against `AscW("P"c)` and the matching forms for V and O rather than bare numbers like 80. That keeps the letter visible to readers. It also avoids turning each value back into a `Char` with `ChrW`, which would add a conversion on every concept. Matching stays case-sensitive, as it was with `Char` literals, so lowercase codes still add nothing. A missing PGR key still raises, and the existing catch only shows a message.

A test should check three things:
- A concept whose `Reglamento` is `AscW("P"c)` adds exactly `Total - Exento` to PGR1.
- Passing the same concept twice doubles the amount, because totals accumulate.
- An unrecognised code leaves all three totals untouched.